The hub firmware update code in the cloud view models uses its own descriptive names for request instructions and response statuses, such as CheckForUpdateOrDownload, AvailableUpdate and Inactive. The message contract the hub uses names these values differently (CHECK, AVAILABLE, NOTAVAILABLE and so on). The client should follow those names so it stays in step with what the hub sends and expects, and the check-for-update flow keeps working.

Today this view model sends a FirmwareUpdateRequest with RequestInstruction.CheckForUpdateOrDownload when the user checks for a hub update. AwaitFirmwareUpdateResponseMessage waits up to 30 seconds. For that one instruction it also runs the reply through the sender check in IsFor, and every other instruction accepts any reply. The enum members are being renamed to match the hub's vocabulary, so CheckForUpdateOrDownload becomes CHECK. Every reference has to follow or the project won't build. Here that is the special-case comparison, the call in CheckForNewHubFirmwareUpdate and the doc comment. I am only renaming, not changing behaviour, so the IsFor filtering should still apply to the check instruction and to nothing else.

The response statuses change the same way in the sibling view model, where AvailableUpdate becomes AVAILABLE, Inactive becomes NOTAVAILABLE, ErrorStatus becomes ERROR, and so on. Any other uses of these enums, and any place they are serialized by name, probably need a look too. The sibling also gains an IsHubUpdateVisible property, which the view probably binds to.

A test should confirm that a CHECK request only completes on a reply that passes IsFor. It should also confirm that other instructions complete on any reply, and that the Can* flags map correctly to the renamed statuses.